Calling AppLogger.Write does nothing today: the message is dropped, so settings-window events leave no trace on disk. Those messages should go to their own log file in the same logs folder the tray log uses, one timestamped line per call. Tray menu logging should behave as it does now.

Today Write has an empty body. WriteTrayMenuRows holds all the file logic: it creates RuntimePaths.LogsDirectory(), appends to "tray.log" under the Sync lock, and wraps this in a try. I will move that body into a private Append(fileName, text) helper that adds the newline. WriteTrayMenuRows passes "tray.log" and its formatted line, so tray output does not change. Write passes "ui.log" and prefixes DateTimeOffset.Now as "yyyy-MM-dd HH:mm:ss.fff zzz". Both files share one lock and one error handling, so I don't keep a second copy of the try/lock code, and logging still never throws into the window. Write does not escape newlines, so a multi-line message spans several lines in ui.log.

In EscapeRow I drop the StringComparison.Ordinal argument. The plain string Replace overload already compares ordinally, so the output stays the same. I probably need this to match a target framework, but I should check. Tests already point LOCALAPPDATA at a temp folder. They should check that Write puts one timestamped line into ui.log under that folder, and that tray.log still gets CR and LF turned into spaces.